The data, Windows and WinForms code still sits under the old ObreTia.OBROREL namespace, even though the product is now called TLIMS. The namespaces and using directives should read ObreTia.TLIMS throughout, with no change in behaviour. Names that users and developers see should then match the product.

This file declares itself in ObreTia.OBROREL.Data.MaterialReferences and imports the LimitSets, MaterialSpecifications, Methods, Root and Traceability namespaces under the same OBROREL prefix. The component result class it holds, which applies its own rules to concentration units, does not need new logic. Only its namespace and imports are wrong. The rename has to land across the solution at once, because a file still on the old prefix will fail to find types that have already moved. That covers Methods, LimitSets, Root.SAP, Root.QCLab.LabAssignments, Instruments, Products, the Windows and WinForms controls, and the LIMSDataLib aliases.

I am choosing a straight text rename over adding forwarding aliases or keeping both namespaces. The aliases would leave OBROREL alive and confusing. File-scoped and block-scoped namespace forms stay as they are. The DevExpress and CoreBusinessLibrary usings are untouched. Several things probably still need a look, because a plain text search can miss them: designer files, resources keyed on full type names, reflection-based lookups, serialized type names, and project assembly or root-namespace settings. The main check is that the solution builds cleanly. After that, a search for OBROREL should come back empty, and forms that load by type name should still open.